Downloading translations from a specific Google Sheets tab ignores the requested sheet and always fetches the first one. Also, lookups made while a download is still running run against translations that are not loaded yet. Downloads should honour the chosen sheet and mark setup complete only once data is loaded.

DownloadCSVCoroutine sets Setupped to true right at the start. The comment there admits that T can then be called before the download finishes, while LangKeyValue is still null. So anything that checks Setupped to decide whether to load translations skips loading and then reads empty data. I'll set Setupped only after LoadCSVText has parsed download.text. That way the flag means the data really exists. Callers that rely on the early flag to avoid starting a second download need a look, and so does whatever path runs when the download errors, since the flag is no longer set there.

The sheet parameter is built as "&sheet ={id}", with a stray space and braces. Google's CSV export doesn't recognise that, so it returns the first tab. The export selects a tab by "gid", so the URL should append "&gid=" plus sheetId. I'll also dispose the WWW with using.

A test should check that the built URL ends with the gid query for a given sheetId. It should also check that Setupped stays false until LoadCSVText has run.